In the centering layout of this tool strip, the local variable named `items` holds a summed pixel width, yet it reads like the `Items` collection it is computed from. That makes the padding arithmetic easy to misread. The name should plainly say it is a total width, with behaviour unchanged.

In OnLayout, when CenterItems is on and no centering pass is already running, the code loops over `Items`. For every available item it adds the item's Width plus its horizontal margin into a local int called `items`. Padding is then the larger of Dpi.S(16) and half of what remains from Width. The trouble is that `items` sits right beside `Items` and `ToolStripItem i`, so `(Width - items) / 2` looks like it is subtracting a collection or a count, not pixels. That hurts readability and invites mistakes later.

This is a rename only, to `itemsWidth`, in its declaration, the loop accumulation and the pad expression. The loop, the Dpi.S(16) minimum, the under-two-pixel guard and the comment's example stay as they are. Nothing outside this method should refer to the local. The comment's example of pad values, a width of 800 with 300 of items giving 250, should still hold without any changes.